When a map lookup by id finds no matching row, the method returns false but leaves the dynamic database connection open. The connection should be released on this "not found" path too, so repeated lookups of missing maps don't leave the database handle dangling.

The lookup converts idParm to a string, runs SelectWhere on DataBaseMgr.GetInstance().dynamicDBA against map_id, and if reader.Read() fails it returns false immediately. That early return never calls Close on dynamicDBA. The found path presumably closes it later in the method, though I still need to check that. So every miss leaves the connection, and probably the reader, open. Later queries may then reuse or collide with a stale handle.

The simplest fix is to wrap the early return in a block and call dynamicDBA.Close() before returning false. A try/finally around the whole body would be more general. But I'm keeping this edit targeted to the one leaking path and won't restructure the success path here. A test should look up an id that doesn't exist, then run a normal lookup or another query. It should confirm the method returns false and the connection is not left open.